The FellowFiled flow-field code stores intermediate values in single-use locals before assigning them. This includes an alias of neighborDirections, a moveVector, and a tempArea. These add noise without meaning. The code should read more directly, with identical behaviour, consistent with the same tidy-up elsewhere in the project.

When the vector field is built and a cell finds a minNode, the code assigns neighborDirections to a local vectorGridDir. It then looks up the offset (minNode.gridX - gridX, minNode.gridY - gridY) into moveVector and writes that to VectorGrid[gridX, gridY]. The fallback branch in the same loop already indexes neighborDirections[(0,0)] directly, so the alias is inconsistent as well as redundant. In the overlap calculation, tempArea holds CalculateOverlapArea(bounds, tempBounds) / area only so it can be stored in overLapGrid[(x, y)].

I'll inline all three so each cell update is a single assignment. The evaluation order and the dictionary lookup stay the same. A missing key would still throw as before, and the Intersects check still guards the overlap write. No callers change. Existing behaviour should hold exactly: identical VectorGrid directions, including the (0,0) fallback, and identical overlap ratios for a fixed grid and bounds.